The doctor tests insert rows whose office id is a real-looking positive value, 7 in one fixture and the tag's first character code in the CRUD test. These test doctors can point at actual offices. They should carry office ids that no real office uses.

Right now `DoctorRecords` builds each `Doctor` with `OfficId = t[0]`. That is the first character of the tag string, widened to an int, so it is always a positive code. The sorting fixture in the other test file hard-codes `OfficId = 7`. Both values can plausibly match a real office row. Anything that groups, counts or joins doctors by office would then pick up these leftovers, or could trip over them. Office deletes might also be affected, which probably needs a look.

The smallest fix is to keep the values but move them out of the range real ids use. I negate the char code in the CRUD test, which keeps per-tag variety so the round-trip still checks that a distinct value survives. In the fixture, where the value does not matter, I use 0. Creating a dedicated office per test would be heavier, and the ordering fixture needs none of that. The tests should still pin down that a negative `OfficId` is stored and read back unchanged through add, modify, get and the proc-based select.